The existing round-trip test for the antibiotic panel options covers only panel membership. Conditional reporting settings made in the panel options form also need checking: marking an antibiotic as second-line for a panel, and choosing to print second-line results when the organism is resistant. These must survive saving and reopening, or a regression could silently drop users' reporting rules.

The test now opens the panel form, ticks IN_PANEL on two rows of the PanelGrid table, calls RetrieveFormOptions to fill Globals.s_drugPanels, s_drugPanelsSelective, s_expertRulesAbxPanels and s_expertRulesAbxReporting, then saves and reopens. Afterwards it asserts only on s_drugPanels. So the selective array and the per-panel print flag are filled but never checked, and a break in the conditional reporting dialog or in its persistence would go unnoticed. I'll extend this test rather than write a separate one, because it already sets up the form and does the save and reopen.

The dialog is modal, so I register a WhenShown<PanelConditionalAntibioticReporting> callback before calling the form's ConditionalReportingButton_Click handler. Inside the callback I find ConditionalPanelReportingGrid, set cell [4, 1] to true (from my reading of the grid, column 4 should be the second-line flag for the first panel, which the assertion will confirm), check chkPrintIfResistant, and invoke OKButton_Click. I do all of this before RetrieveFormOptions so the dialog's result is collected. After reopening, I assert that s_drugPanelsSelective[1, 1..3] equals 0, 0, 1, meaning only the third antibiotic is marked second-line for panel 1, and that s_expertRulesAbxPanels[1].PrintSecondLineIfResistant is true. Pinning exact values for the whole row also catches other entries being flagged by mistake.